Starting the EFDC+ solver run does not work on Linux or macOS, because the launcher only knows how to start the Windows batch file. Non-Windows users should be able to start a run from the same button, and Windows behaviour should stay unchanged.

Right now the run path builds a ProcessStartInfo straight from strBATFile and hands it to Process.Start. After that it turns on EnableRaisingEvents and hooks pEFDCPlus_Exited. A .bat file only means something on Windows, so on other platforms nothing sensible gets launched. My plan is to check Environment.OSVersion.Platform for Win32NT and keep the .bat route there. Elsewhere I'll start frmRun.EFDC_EXE directly with the arguments the script would have given it: "-NT" plus the nudOMP value, working directory path_model, and UseShellExecute off. I'm not rewriting the batch file as a shell script, because that adds a second file to generate and a chmod step. Starting the executable directly is simpler.

The Exited event fires on a thread-pool thread. On non-Windows I set SynchronizingObject to this.parent so the handler runs on the main window's thread. That matters if pEFDCPlus_Exited touches UI. I should check whether the Windows route has the same hazard, and confirm that EFDC_EXE resolves to an executable file there. A test should check the working directory, the argument string, and that Exited is marshalled to the UI thread.